The test methods in the GameTests class are named in all-lowercase snake case, for example joysticks_walk_turn_and_pitch and twenty_kills_win. That breaks the project's naming convention, which calls for public members to start with a capital letter, and it probably makes the style checker or analyzer flag every test. The wanted outcome is that every test method name begins with an uppercase letter and keeps its readable underscore-separated wording. Test behaviour, assertions and the order of the test run stay the same, so only the names change.

Each public [Fact] method in GameTests today starts with a lowercase letter and uses underscores to read like a sentence. Some examples are pistol_hits_the_part_aimed_at, enemy_falls_once_when_its_hp_runs_out and the_win_asks_once_for_a_rewarded_video_that_is_not_served. C# convention is PascalCase for public methods, and a naming rule would flag all of these. The bodies are fine. They call Run, Aim and KillAll and assert on P, Target, Host and game.level, and none of that needs to change.

One option is full PascalCase, such as JoysticksWalkTurnAndPitch. I'm not doing that, because these names are long behavioural sentences and the underscores are what make them readable in test output. Capitalising only the first letter, as in Joysticks_walk_turn_and_pitch, satisfies the "starts uppercase" part of the rule and keeps the sentence style. Whether the analyzer also objects to underscores in names is worth checking. If it does, that is a separate decision, and test projects often suppress it anyway.

I need to rename every fact consistently so that none is left lowercase. That covers joysticks, picker, pistol, rifle, star, katana, bow, dart, jump, lock_on, both enemy tests, kill_label, death, twenty_kills_win, death_zone, pause_menu, muzzle_flash, blood_decal, mouse_look, icon and the_win. Only the first character of each name changes. Words like "hp" inside the names stay as they are, because changing more would be a taste call outside the scope of this task.

Edge cases are few. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by name would need updating, such as CI scripts, a run configuration or a --filter expression that references these methods. I should search the project for the old names, though this is probably the only file that mentions them. None of the renamed methods are called from elsewhere in this class, since they are test entry points, so no call sites inside the file change.

The helpers Run, Aim and KillAll, and the properties P, Target, Host, Flying and Adverts, already start with uppercase and stay as they are. The class still implements IDisposable, and its setup and teardown are untouched. No other code file depends on these names, so the change is limited to this file.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of facts as before and that all of them still pass. Their assertions are unchanged, for example that P.HP reaches 0 in the death-zone test, that Target.HP is 90 after the rifle fires, and that Adverts equals 1 after a win. If a naming analyzer is configured, its warnings for this class should go away, which confirms the renames are complete.